The path-geometry multi-value converter throws an invalid-cast exception when the radius binding has not resolved yet, which happens during startup or when a binding source is unset. It should instead return an empty CombinedGeometry, as it already does for missing rectangles.

Convert guards only three of its inputs against DependencyProperty.UnsetValue: the full-size, upper and lower rectangle slots. If any of those is unset, it falls back to an empty CombinedGeometry. The radius at GeometryRadiusIndex is cast directly, with no such check. The existing comment even admits that a missing radius throws an invalid cast. WPF passes UnsetValue for bindings that have not resolved yet, so the radius cast can blow up inside the binding engine while the rectangles are fine.

The smallest consistent fix is to add the radius index to the existing guard condition and update the comment to match. That gives all four inputs the same empty-geometry fallback. A separate branch for the radius alone would make no sense. Adding a try/catch around the cast would only hide the problem.

A test should call Convert with the radius slot set to UnsetValue and valid rectangles. It should get an empty CombinedGeometry back, not an exception. The fully populated case should still produce the normal path.